When auto-scrolling backwards (negative horizontal or vertical amount), the control keeps treating itself as able to scroll even after it has reached offset zero, so it never recognises that the start is reached. Scrolling toward the start should stop being reported once the offset is at the beginning, matching how the forward direction already stops at the end.

In the tick handler, the forward check already compares HorizontalOffset against ScrollableWidth with a strict less-than, so it stops at the end. The backward check uses HorizontalOffset >= 0, and an offset probably never drops below zero, so that condition holds forever. Each tick then calls ScrollToHorizontalOffset with a negative target, which presumably just clamps at zero, yet the horizontal distance still gets set to a nonzero amount. Anything relying on that value to detect movement would think the view is still scrolling. The vertical branch has the identical flaw with VerticalOffset.

The fix is to make the backward guard strict, offset > 0, mirroring the forward side. I could instead clamp the computed target, but that leaves the reported distance wrong. An edge case: an offset between zero and one step still scrolls and reports the full step, same as near the end going forward. A test should hold the offset at zero with a negative amount and assert no distance is reported in either axis.